The multiplayer scenes have no tests. Nothing checks that only the local cube rolls, climbs and flies, that its camera and colour differ from the other player's, or that reloads reach every client. These tests need turrets, projectile counting and the roll-climb-fly sequence, but those helpers are private to the existing test classes and can't be shared.

In the level-object test class, the helpers `Projectile`, `Turret` and `Shots` are private statics. `Projectile` builds a gravity-free block with a `ProjectileController` and a "Trail" child and registers it as a prefab. `Turret` wires one of those into a `ShootingEnemyController` with `bulletSpeed` 300. `Shots` counts live "(Clone)" copies by renaming each one `GameObject.Find` returns, then puts the names back. The multiplayer tests I'm writing need the same setup. Copying the helpers would let them drift apart, so I'll move all three, unchanged, into the shared static `Play` class as public members. Test classes already import `Play` with `using static Play`, so existing call sites here should still compile without edits.

In the same way, the scripted path of holding S, then G, then Space, which the older controller test spells out inline, becomes `RollsClimbsAndFlies`. The older test then has to assert its roll sound as a count of two, not as `Single()`. The turret test in this class must still pass as it is.